The orientation handling for images is hard to follow. The type behind an image's rotation is called WindowResolver. The switch that draws a rotated image branches on members such as firstWindow, variableMap, idInitialized and propStoreHeader. Nothing in those names says which EXIF orientation each case handles, so a reviewer cannot check that each turn and flip is right. I want the orientation to be expressed in terms of the EXIF orientation tag (values 1 to 8), with each case named for the turn or mirror it stands for. Drawing behaviour must not change.

Today the drawing code saves image.Rotation, resets it to WindowResolver.firstWindow, and switches over eight WindowResolver members. Each member maps to a DrawImage call with a placement point, an angle of 0, 180, -90 or 90, and sometimes PdfFlipDirection.HorizontalFlip. PdfImage uses the same type but with names like WindowResolver.None, Rotate180, Mirror and MirrorAndRotate180 to decide when the displayed width and height swap. The image loaders cast window.Rotation straight into WindowResolver. So one concept is reached through two sets of names, and the switch's set (sessionHeader, nameCollection and so on) says nothing about geometry. That is the whole problem. The maths in the branches looks consistent, and I don't want to touch it.

I'll introduce a small internal enum, ExifOrientation, whose members carry the EXIF tag values 1 to 8: None, Mirror, Rotate180, MirrorAndRotate180, MirrorAndRotate270, Rotate90, MirrorAndRotate90, Rotate270. I'll use it everywhere: the PdfImage field and property, its width/height swap condition, the casts in the loaders, and this switch. Because the loaders cast an integer, the explicit values matter; they have to match the tag numbers, or every image silently takes the wrong branch. The enum lives in the Mivoza.Pdf.NetStandard namespace while these files are in Mivoza.Pdf.Graphics, so the imports probably need a look. Any remaining WindowResolver uses elsewhere also need checking before the old type can go.

The default branch still falls through to a plain draw, so an out-of-range value such as 0 keeps drawing the image unrotated. A test should load or construct an image for each of the eight orientations. It should assert the DrawImage placement, angle and flip each one produces, and that the displayed width and height swap only for values 5 to 8. A further check should confirm that the image's Rotation is restored after drawing.